When an error-correction supplement record is updated, the one-time mail flag is not saved. Whatever value the user sets is dropped, and the stored flag keeps its earlier value. Inserts already record it. Updates should persist the one-time mail flag the same way they persist the other supplement flags, such as the lease contract and PSC form flags, so that corrected records reflect what the user entered.

The parameter-building code already binds ONE_TIME_MAIL_F from correctionSupplementDto.OneTimeMailFlag. It sits alongside LEASE_CONTRACT_F, CASH_DR_ID, PSC_FORM_F, PORT_LOCATION and BADGE_NBR, and the same set is used for the update. The comment next to it admits the update SQL has no ONE_TIME_MAIL_F assignment. The value is therefore bound but never referenced, and the column keeps its old value. The cause is only a missing line in the UPDATE SET list. No change is needed in the DTO or in the binding.

The fix is to add ONE_TIME_MAIL_F = @ONE_TIME_MAIL_F to the SET list, next to PSC_FORM_F where the other flags sit, and to reword the comment so it says the bound value feeds that assignment. I don't touch the parameter array or noOfParams. The parameter already exists, and adding a second binding would duplicate the name. Because parameters are matched by name, its position in the SET list doesn't matter. One thing still needs a look: whether a null or empty OneTimeMailFlag should write a null to the column or leave it alone. It will now overwrite whatever is stored, just as the sibling flags do. A test should insert a supplement with the flag set one way, update it with the flag flipped, and read it back to confirm the new value. It should also check that the other updated columns are unaffected.